The IIS helper for installing, uninstalling and querying sites and application pools creates ServerManager instances and never disposes them. That covers the status checks for sites and pools and the short polling waits after install and uninstall. Each call leaves a native configuration handle alive until the finalizer runs, and repeated status polling keeps adding more. Uninstalling a site can also fail to remove its now-unused application pool, because the removal goes through a manager that has already committed changes. Every manager should be released promptly, and pool cleanup on uninstall should work reliably.

Right now IsSiteInstalled, IsSiteRunning, IsPoolInstalled and IsPoolRunning each create a fresh ServerManager, read one value from it and return, leaving it undisposed. The SpinWait.SpinUntil lambdas after site install and removal are worse. They call new ServerManager() on every spin iteration for up to 50 ms, so one wait can leave many undisposed managers behind. ServerManager wraps native configuration objects, so relying on finalization means handles and possibly file locks on the configuration linger unpredictably.

The fix for the query helpers is to wrap each manager in a using block and return from inside it. The return value is a plain bool computed before Dispose runs, so nothing escapes the scope. In the spin lambdas I turn the expression body into a block body with its own using and a local named check. That way each poll disposes its own instance and doesn't shadow the outer manager in the uninstall path. I'm not going to share one long-lived manager across polls. A single instance caches its configuration and would not see the newly committed site, which defeats the point of polling.

The uninstall path has a real bug. After manager.Sites.Remove and manager.CommitChanges, the same manager goes on to read ApplicationPools and remove a pool. My understanding is that a ServerManager becomes read-only once it has committed, so the second Remove and CommitChanges throw and the pool is left behind. I'll open a separate poolManager in a using block inside the appPoolUsageCount == 0 branch and do the lookup, Remove and CommitChanges there. The usage count is still computed from the original manager's Sites after the site was removed from that collection. Those are the same objects as before, so that logic doesn't change. I'll update the comment so the reason for the second manager is clear. Placing using directly under the if without braces is legal C#, but I have to keep the block structure right so the null check on pool stays inside it.

Edge cases: if the pool has already disappeared between the count and the new manager's lookup, pool is null and nothing happens, same as today. In IsSiteRunning and IsPoolRunning there is still a small window where the site or pool could vanish after the installed check, and the indexer may then return null. That behaviour is unchanged. The outer manager in the install and uninstall methods is probably already scoped. That still needs a look, along with any other new ServerManager() calls elsewhere in the file that aren't among these spots.

Tests need real IIS, so they're integration-level. Install a site with its own pool, uninstall it, and assert that both the site and the pool are gone and that no exception surfaces. Then assert that a pool shared with another site survives. Call the status helpers in a loop and confirm they keep returning correct values.